When one of our message objects is marshalled with a list that contains null entries, the telegram becomes corrupt. The sequence header announces the full list length, but nulls are silently skipped while the elements are written. The reader then expects more elements than arrive and falls out of step for the rest of the message. Right now the only guard is comments telling callers never to pass nulls. I want every such sequence to be self-consistent, so that a list with nulls produces a valid telegram and the reader decodes exactly the elements that were written.

Across the marshalling code in this file, each nested list follows the same pattern. The code writes `PutSequenceARGHeader(list.Count)`, then loops over the list and calls `Marshal` only for non-null entries. This covers `SeqCell`, `SeqColor`, `SeqRowType`, `SeqRowList`, `SeqRows`, `SeqContent` and the plain `Seq` in the attribute-modify command. `Count` includes nulls but the loop skips them, so any null makes the header larger than the number of records that follow. The existing comments admit this openly. One notes that the reader "will go out of step". Others push the burden onto callers by saying the lists "must not contain nulls".

I could make this correct in two ways. One is to reject nulls up front, either by throwing or by asserting before writing. The other is to make the header match what is actually emitted. The writer already chooses to skip nulls rather than fail, so the lighter fix is to count the same thing the loop writes. I'll write `list.Count(c => c != null)` via LINQ, which needs `using System.Linq` at the top. The loops themselves stay unchanged, so the only difference on the wire is the header value. Lists without nulls serialize byte-for-byte as before. I'll keep both the LINQ count and the loop test on the same `!= null` condition, so the two can't drift apart.

Throwing would be stricter. It would also turn code that currently "works" for null-free lists into a runtime failure wherever some caller does pass nulls. Those cases currently produce a desynced stream instead, which is arguably worse, but I'd rather not add a new failure mode across the whole API. Another option is to build a filtered list first and then marshal it. That would also work, but it allocates and changes the shape of every loop, which makes the edits noisier than a count expression.

A few edge cases matter. An empty list still gives a header of zero. A list made entirely of nulls now gives zero with no elements, where before it gave N with none. The order of header then elements is untouched, and so is the order of sequences: cells before colours, column names before rows. I'm not touching `PutSequenceTString` for `SeqColumnNames`, since that helper handles its own encoding. Whether it has a similar null issue probably deserves a separate look. On the reading side, `Unmarshal` already reads one element per count, so it needs no change. It will simply get the right count now.

The same pattern repeats in many sibling classes. The tab row classes, element modify, font/colour dialog, filter dialog, deleted elements, DucIn command, translation update, counter notification and others all write `PutSequenceARGHeader(X.Count)` followed by a null-skipping loop. I'll fix all of them the same way, add the `System.Linq` import to each, and rewrite the comments that described the mismatch so they state that nulls are not counted. I should grep the whole project for `PutSequenceARGHeader(` to be sure I'm not leaving an older instance behind.

A test should build a message whose sequences mix nulls with real entries, marshal it, unmarshal it, and check two things. The decoded lists should hold exactly the non-null entries, in their original order. The fields that come after the sequence should also decode correctly, which proves the reader stayed aligned. Further tests should check that an all-null list round-trips to an empty list, and that a null-free list produces the same bytes as before, so compatibility is pinned down.